The generated stored-procedure calls put the session ID straight into the SQL text with no quotes. If that value is a string, such as a GUID-style ID, the EXEC statement breaks. The session ID should go in as a proper quoted literal, and a missing session should still go in as NULL. This applies to every model that builds these calls.

This model's search string adds `@SessionID = ` followed directly by whatever `GetSessionValue(Sessions.SessionID)` returns. That works only if the value is numeric or the bare text NULL. The session ID is probably a string value, and unquoted it makes the EXEC fail to parse. I can't quote it blindly, though: when there is no session the value is probably NULL, and wrapping that in quotes would pass the text 'NULL' instead of a real null. So I'll wrap the value in a `SingleQuotesExceptNull` helper in the Utils class. I still need to check whether it doubles embedded single quotes.

The same unquoted pattern shows up in many other models, including positional calls like `Search_json`, the `ufnSec_UserAccount` function call, and `@pSessionID`/`@SesSessionID` variants. All of them need the same treatment. `UserEntryID` stays unquoted. A test should check that a string session ID comes out quoted, and that a missing session gives a bare NULL.